The timer script uses names that hide their meaning. One is the chosen-car index field, i_car. Another is a bare i that holds the language setting. A third is a sound object named as if it came from a screenshot, when it is really the clock tick. Anyone reading the time-over code has to work out what each one holds. I want descriptive names so the code reads plainly. Behaviour must not change.

In Awake, the script reads the chosen car's index from PlayerPrefs "Cars" into i_car. When time runs out, that index is used to deactivate the car in CarListtClass.CarsArray. The same branch reads "Lang" into a local i and picks TimeOverAR when it equals 1, or TimeOverEN otherwise. In either case it finds the "One shot audio" object that PlayClipAtPoint leaves behind for the ClockTick and destroys it. That local is called temporaryScreenshotSound, which says nothing true about it. My plan is to rename i_car to Cars, i to Lang and the sound local to clockTickSound. The first two names match the PlayerPrefs keys they read.

This is a pure rename. The keys, the comparison against 1 and the Find string all stay exactly as they are. The sound variable appears in both language branches, so both copies need the new name. The car field is used in Awake and in the time-over branch, and both spots have to be updated. i_car is private, so nothing outside the class should depend on it. I'll still check that no other script reaches it through reflection or by name. The same cleanup is going on in other scripts, with names like Page, HighestLevel and StageIndex. Keeping this file in that style helps. No new test is needed. A quick play-through should confirm that the car hides, the right language panel shows and the tick stops when time is up.